The routine that loads embedded bitmap strike records from the EBLC table is hard to read and review. Its local variables have names that do not match what they hold: some called "strike" hold bitmap data, some called "bitmap" hold strike data, and numbered suffixes hide which array is the horizontal or vertical metrics. That makes it easy to mix up fields when fixing or porting this code. Please give these locals names that describe their contents, without changing what is read from the stream or how strike records are filled.

The strike loop reads each record in four parts. It reads a block of four big-endian ulongs, then two copies of the same twelve-field line-metrics layout (two schar, a byte, then nine schar), then a closing block of two big-endian ushorts, three bytes and one schar. Each layout is an FT_Frame_Field array ending in ft_frame_end, and each read fills an object array that is then converted field by field into strike.ptr. None of that logic needs to change. The problem is the names.

Today the first block's descriptor is called bitmap_fields and its result bitmap_fields2. The line-metrics descriptor is strike_fields2, and its two results are strike_fields and strike_fields1. The closing block's descriptor is bitmap_fields1, and its result is strike_fields3. So a "bitmap" name describes the strike header, a "strike" name describes the trailing glyph range and ppem data, and a numbered suffix is the only thing that separates horizontal from vertical metrics. To check that hori.ascender really comes from the first metrics read, a reader has to trace the ReadFields call order by hand. That is where mistakes creep in.

I'll name each descriptor and its result after the part of the record it covers. The first block, which feeds ranges_offset, num_ranges and color_ref, becomes the strike start, with a matching fields descriptor. The shared twelve-field layout becomes the line-metrics fields, and its two results become the horizontal and vertical metrics. The closing block, which feeds start_glyph, end_glyph, x_ppem, y_ppem, bit_depth and flags, becomes the strike end. I'm keeping one shared descriptor for both metrics reads, as the code does now, rather than splitting it into two identical arrays. The layout really is the same, and the shared name says so. I'm also not folding the four reads into one larger frame, because that would change how a short read is handled, and this is meant to be a pure rename.

The order of the four ReadFields calls in the short-circuit condition must stay exactly the same. The stream position moves with each read, so swapping them would silently mix up the data. The index used for each conversion stays the same too. ranges_offset takes element 0, num_ranges element 2 and color_ref element 3 of the first block. The metrics use indices 0 through 11, and the closing block uses 0 through 5. The break on any non-zero read result, and the limit countdown with strike++, stay untouched. The dummy ref argument to the FT_Frame_Field constructors stays as well.

All the renamed locals are declared and used inside this one method, so no other code should refer to them. I still need to rebuild to confirm nothing else broke. Nearby files are getting similar renames in the same spirit, such as replacing vague local names for the charmap encoding list, the array-copy buffers and the Type1 field targets. This method only needs to be consistent with itself.

Since behaviour must not change, a test should load a font that has EBLC strikes and compare every populated strike field with the expected values. That means ranges_offset, num_ranges, color_ref, all twelve horizontal and twelve vertical metric fields including the two pads, start_glyph, end_glyph, x_ppem, y_ppem, bit_depth and flags. It needs a font whose horizontal and vertical metrics differ, so that swapping them would be caught. It should also cover a truncated table, checking that the loop still stops at the failing read and does not fill a record halfway.